The group-by operator puts rows whose group-column values differ into the same output batch whenever those rows happen to produce the same row hash. For example, with group columns A and B, the rows (0, 524287) and (1, 0) end up in one group, even though they are different keys. Grouping needs to depend on the actual equality of the group cells, so that every distinct key combination gets its own batch. A null should match only another null. This matters because anything downstream that relies on each batch having one key gets corrupted data.

Right now ExecuteAsync builds a HashCodeRowVisitor. For each row it calls GetRowHashcode over the group column arrays, and the resulting int is the dictionary key in recordBatchGroups. The hash is the only identity a group has, so two different key tuples that hash to the same value share one set of AppendHelpers and are emitted as one batch. The existing comment even admits this. Just picking a better hash would not fix it, because collisions can never be ruled out. The fix has to include a real equality check.

I plan to key the dictionary by row index and give it a custom IEqualityComparer<int> built over groupColumnRefs. Its GetHashCode still uses HashCodeRowVisitor, so bucketing stays as it is. Its Equals compares each group column cell by cell. If a cell is null, the other row's cell must also be null. Otherwise, the other cell must not be null and CompareTo must return 0. Each group then ends up keyed by its first row. The comparer holds the array reference, and the arrays are filled in before any lookup happens, so it sees the current batch's columns. With this in place, the local visitor can go, and the emission comment should say "group key" where it now says "group hash".

For tests, I want a pipeline dataset that uses the colliding pair (0, 524287) and (1, 0) together with a repeated (0, 524287) row. Grouping on A and B should give two batches, one holding both (0, 524287) rows and one holding (1, 0). A distinct select over the same data is a useful cross-check. The existing single-column grouping on K should produce the same batches as before.